QR codes and barcodes are cached together, and the cache key is only the printed text. When a receipt has a QR code and a barcode with the same text, whichever is drawn first gets cached. The other then reuses that bitmap, so a QR code can print where a barcode belongs, or the reverse. That is a visibly wrong, unscannable receipt. A QR code and a barcode with identical text should each print as their own symbol. Each kind should still get cache reuse across entries and across the places that render it.

Right now `PrintDataConverter` looks up `Bitmaps` with the raw string from `eachPrintData[1]`. The QR branch uses it as `qrUrl` and the barcode branches use it as `barcode`. On a miss, it calls `mEncode.url2Bitmap` or `mEncode.barcode2Bitmap` and stores the result under that same raw string with `KeyAlreadyExistAction.REPLACE`. The comment already says QR codes and barcodes share one 10-entry cache. So the text "12345" requested as a QR code and then as a barcode hits the QR bitmap on the second lookup, and the encoder is never called for the barcode.

The smallest fix is to make the key say what kind of symbol it holds. I'll prefix QR keys with "qr:" and barcode keys with "bar:", and use the same prefix on each `Get` and `Put`. I could give each kind its own cache instead, but the shared cache and its size limit seem intended. Splitting it would change how many bitmaps stay in memory, and I'd rather not touch that. A prefix keeps one cache and one eviction policy, and only separates the key spaces. The case where a text itself starts with "qr:" does no harm. Both kinds are always prefixed, so "bar:qr:x" and "qr:x" stay distinct.

Barcodes are rendered in two places: the top-level barcode case and a second barcode case further down in another branch. Both must use exactly the same "bar:" prefix. Otherwise one path would miss entries the other cached, or the two would drift apart again. I'll also reword the comments so they describe the new key format. The barcode key still does not include `showHRI`. That is a separate issue I'm leaving as it is here, and it still needs a look on its own.

A test should print a QR code and a barcode with identical text, in both orders. It should check that each request reaches its own encoder method and that the right bitmap goes to `printBitmap`. It should also check that the same barcode text seen first by one barcode path and then by the other is served from the cache without a second `barcode2Bitmap` call. The same goes for a repeated QR text.